The recipe-management actions have names that no longer describe what they hold or do. In the refresh action, a single handler called `Insert_Event` handles insert, delete, modify and save-as notifications alike. The handler for craft parameters misspells the event it serves as "CartPrarm". A grid variable for the craft-parameter control is called `materialGridView`, and a data table is named `dtmdata`. Similar mismatched names appear in the sibling recipe actions. I want names that match their actual role, so the recipe-refresh wiring can be read and maintained without guessing, and with no change in behaviour.

At startup the refresh action unsubscribes and then resubscribes its handlers to several static events. `InsertAction.OnInsertRecipe`, `DeleteAction.OnDeleteRecipe`, `ModifyRecipeAction.OnModifyRecipe` and `SaveRecipe.SaveAsRecipe` all point at `Insert_Event`. That handler returns early when `_clientGridControl` is null and otherwise calls `DoWork()`. `SetCratParam.OnSetCratParam` points at `SetCartPrarm_Event`, which calls `refresh(_runtime)` and then looks up the `Base_RecipeInfo` controls. The code works. The trouble is purely that someone reading it learns the wrong thing.

The first misleading name is `Insert_Event`. It implies the handler only responds to inserts, but four different events feed into it. A reader could easily add delete-specific logic there by mistake. The right name describes the shared trigger, which is that the recipe list has changed, so I'll call it `RecipeChanged_Event`. `SetCartPrarm_Event` should match its source event's spelling, `SetCratParam`, even though "Crat" itself is the project's own odd spelling. Matching the event name keeps a search for it finding the handler too. Further down, `cratParamControl.BaseControl` is cast into a variable named `materialGridView`. That is exactly the kind of name that causes someone to bind material data to the wrong grid, so it becomes `cratParamGridView`. The table returned by `RecipeHelper.GetRecipeMaterialInfo("")` becomes `materialData` in place of the opaque `dtmdata`.

I could merge the handlers or give each event its own handler instead of renaming. Either would change structure, and the four events genuinely need identical behaviour. A single well-named handler is the smallest honest fix. Each `-=`/`+=` pair also has to keep naming the same delegate. If only one side were renamed, the unsubscribe would stop matching, and repeated `Run` calls would stack duplicate subscriptions. So I'll rename every pair consistently.

The sibling files share the same naming drift, so I'll tidy them in the same pass. In `SelectRecipe`, the field `_recipeGridControl` and the local `cratParamControl` actually hold the `Base_RecipeMaterial` grid, so they become `_materialGridControl` and `materialControl`. In the craft-parameter action, `_recipeGridControl` holds the tree and becomes `_recipeTreeControl`. The modify, save-as and delete actions use `bRecipe` or `recipeForm` for a `Base_RecipeInfo` fetched by id, and all three become `recipe`. In `DataGridViewComboEditBoxColumn` a misspelled temporary exists only to be assigned, so I'll assign `CellTemplate` directly. None of these renames touches a public member.

Edge cases are mainly about preserving behaviour. The null guard on `_clientGridControl` in the renamed handler stays as it is. So does the early return when `treeView.SelectedNode` is null, which covers the case where another recipe-management screen set the parameters. The `lock (string.Empty)` block and its warning message are unchanged apart from the variable name. All handlers are private, so no external caller can break. Reflection or designer wiring by handler name is unlikely, but it still needs a quick search to rule out.

As a test, I'd confirm that firing each of the four recipe events, and the craft-parameter event, still refreshes the tree and grids. I'd also confirm that calling `Run` twice leaves exactly one subscription per event, so a single notification triggers one refresh. A clean build across these files confirms every reference was updated.